The app's shared helper class is still named TSIFunctions, while the rest of the project is moving to TELDEVIA naming. Every page that checks permissions needs to use the renamed helpers, or the build breaks. That includes the bulk text and emailing gates in this file.

In this file, opening the "BulkText" or "Emailing" page first awaits TSIFunctions.GetPermissions(). If CanEmail is false, it shows the "Password Protected" alert. The shared helpers now live in a static class called TELDEVIAFunctions, which offers GetPermissions, CheckDatabaseversion, IsNumeric, Left and the rest. So any leftover reference to TSIFunctions probably no longer resolves. The fix here is only a change of class name at both call sites. The permission logic and alert text stay exactly as they are. I am not adding a shim class that forwards the old name, because other pages are switching to the new name directly.

The new GetPermissions returns a Permissions object with DatabaseVersion -1 when no row is stored. In that case CanEmail is probably false, and the user sees the alert. Other TSI-prefixed names, such as the TSIRecno field on AttendData, still need a look. A test should check that both pages stay blocked when CanEmail is false and open when it is true.